The screen-creation code in the Agenda views uses cryptic throwaway locals such as `rw` and `frw` for the region view and the endgame screen. This makes the code harder to read. Clean them up so each screen's variable clearly says what it holds, with no change in behaviour.

When the region view is created, the code fetches the `RegionViewScreen` component into a local `rw` and then assigns it straight to `RegionViewScreenInstance`. After that, the only use of `rw` in this block is that assignment, because the operation select screen is looked up separately through `GetComponentInChildren`. The temporary adds nothing, so I can assign the `GetComponent` result directly. I still need to check the rest of that method for any later use of `rw`. In the endgame path, `frw` holds the `EndgameScreenView`, which is set up with `didPlayerWin`, pushed and returned. Its name reads like a leftover from some other screen type.

For the endgame screen I keep a local, since it is used three times, and rename it `endgameScreen`. Inlining it would mean repeated `GetComponent` calls. This is purely a rename and inline, so `Setup`, `Push` and the return value behave exactly as before. No new test is needed; existing screen-flow tests should pass unchanged.